The module test classes for issues 7, 8 and 9 each carry their own private copies of the same helpers: the registration status string handed to module forms, a working directory cleared of autosaved settings, and reflection code that fills in Mono's file and colour dialogs. The copies have already drifted apart, some matching buttons by caption and others by internal field names. One shared, consistent set of these helpers is wanted, so the module tests behave the same way and new module tests stop duplicating this fragile dialog-driving code. Test behaviour should not change.

Right now Issue9ModuleTests defines its own Status property, which constructs a LicenseChecker and returns RegistrationStatus(). It has a Private helper that walks the type and its base types looking for a non-public instance field. On top of those sit PickColor, which sets the Color on the ColorDialog behind the modal window and clicks its okButton, and ChooseFile. ChooseFile puts the path into the file dialog's fileNameComboBox, clicks openSaveButton, confirms any prompt whose text contains the path, and collects every other message text. Issue7ModuleTests has the same ideas folded into a single Answer method, plus Field and Fresh. Issue8ModuleTests uses a Dialogs method that finds buttons by their captions, "Save", "Open" and "OK", and recognises prompts by the words "Do you want to".

The problem is three near-copies of code that reaches into Mono internals. When one copy gets fixed, the other two stay broken. The caption-matching version in Issue8 also depends on English button labels, which is more brittle than reading named fields.

I'll move the Issue9 shapes into the shared Ui class: Status, a fresh work directory that deletes weltavik.ini, ChooseFile, PickColour and Private. I prefer these over Answer or Dialogs for a few reasons:
- Private walks base types, so it finds owner and msgbox_text on whatever window subclass Mono uses without the caller naming a type.
- ChooseFile and PickColour are separate entry points with plain signatures, so callers don't pass an unused path or colour.
- Private can stay private to Ui. Only the dialog helpers need it, and the test files then drop their System.Reflection imports.
- Ui gains a System.Drawing import for Color.

I'll also add a small Copy helper around the "亲，已自动复制到剪贴板~" message and the clipboard, since the issue 7 tests repeat that check.

There are edge cases where the versions differ, and I need to check each one.
- Prompt confirmation: Answer confirms the create/replace prompt by clicking the button whose text is "OK", while the shared ChooseFile clicks the first button. That is probably fine for a two-button Mono message box, but I should confirm the first button really is the affirmative one.
- Modal's return value: Answer returns false after clicking a dialog button and true only after recording a message, whereas ChooseFile returns true every time. I should check what Modal does with that value, so that moving Issue7 onto ChooseFile doesn't change which windows it waits for or closes.
- Null paths: Answer guarded against a null path before calling Contains. The shared version assumes a path, which holds for every caller I'm converting.

In Issue9 the change is mechanical. Open passes Ui.Status(), the export/import round trip calls Ui.ChooseFile, and the earth9 and sides8 colour tests call Ui.PickColour. Issue7's KeepsSettings switches to Ui.FreshWorkDir, Ui.Status and Ui.ChooseFile. Issue8 loses Dialogs, Status and Flip and needs its call sites rewritten the same way. That rewrite likely touches more of that file than the header does, and then its System.Collections.Generic import is no longer needed.

No new test is needed, because the existing ones pin the behaviour. The earth9 preview must still contain "background:#102030;" and "bgcolor=\"#112233\"". The sides8 preview must contain "border-bottom:#123456 1px solid" and "<font color=\"#654321\">". Exporting must produce no stray messages, importing must yield exactly "导入完成！", and the issue 7 settings must survive reopening and importing. If all of those still pass through the shared helpers, the consolidation kept its behaviour.